In the HTTP helper's POST methods, the local variable `nvc` holds a serialized form body, a JSON string, and then the server's response. The name says nothing true about any of these, which makes the code harder to read and maintain. Give each variable a name that says what it holds.

In the form POST method, `nvc` holds the string built from the key/value pairs in the StringBuilder, which is then UTF-8 encoded into the request bytes. In the JSON POST method, `nvc` first holds the output of `JsonConvert.SerializeObject(data)` and is then reassigned to the decoded bytes returned by `client.UploadData`. The name probably suggests a NameValueCollection, but neither use is one, so anyone reading it is misled. I'll rename it to `body` in the form method, where it is only the request body. In the JSON method it holds both the request JSON and the response, so I'll use the more neutral `text` rather than split it into two variables.

This is a rename of locals only. Headers, encoding, the `UploadData` call and the return value stay as they are. The comments about the odd text/html content type and the "ContentLength" header are left alone, because changing that behavior is out of scope. No callers are affected. Existing tests should still pass, and it's enough to check that the returned response string doesn't change.